The main menu offers Start, Compendium, Community, Settings and Quit, but there is no direct way into the tutorial. Today a player reaches it only by starting a match and having the ship restart at the MINI size. The menu should have a Tutorial entry that opens the tutorial ship offline, where whoever presses a button first joins. The main menu's own labels should also follow the language chosen in Settings. Right now they stay in English while other UI texts are translated, so players who pick another language see a half-translated menu.

The main menu builder creates each entry with TextButton, which calls MakeButton and puts a Label child showing the button's name. That name is just the plain English identifier, so "Start", "Compendium" and the rest never change when the language changes. The Label carries a LocalizedText component, which MenuButton relies on, but TextButton never sets a key on it. I want a small MenuButton helper next to TextButton. It builds the same button and label, then sets the label's LocalizedText key to "UI-MainMenu-" + name. The buttons keep their names, so Click("Start") and the other lookups by name still work. Only the visible text becomes localized. The Localization table needs matching "UI-MainMenu-*" rows in each language, including Tutorial, and that still needs checking. I leave TextButton alone because other screens use it.

For the Tutorial entry, I don't want a special scene or a new room property. The game scene already treats a room without "shipSize" by falling back to the generator's sizeForDebugging. Switching that fallback to "MINI" means an offline room opened straight from the menu gets the tutorial ship. So the action calls NetworkConnect.instance.Connect(false) and then PhotonNetwork.LoadLevel(Game). It does not go through the player select screen, which would set a ship size. The catch is that no players are registered yet. The tutorial has to rely on MultiplayerManager.LookForLocalPlayers letting the first player who presses a button join, which should hold. I still need to confirm that Connect(false) creates the room synchronously enough before LoadLevel.

Switching languages also has to refresh labels that are already on screen. Localization.SetLanguage should update every active LocalizedText at once. Without that, the main menu would stay in the old language after Save until it was rebuilt.

Tests should pin down several things. Clicking Tutorial from the main menu reaches a running match where IsTutorialLevel is true and the TutorialLevel UI shows "Ring, ring!". The dialogue should move on only after a press. For language, the Start label should read "Start" at first, then "Начать" after picking Russian in Settings and saving. An unknown saved language should still fall back to English.